Warnings in the construction insertion code are published through a verbose `Publish(typeof(object), new ShowNotificationEventArgs(...))` call repeated at each site. Nested-instance lookups also cast explicitly to `IProductInstanceComposition`. This boilerplate obscures intent and invites drift. Call sites should read simply, with unchanged behaviour.

`ConstructionInsertedInstanceModifier` casts `insertedInstance` to `IProductInstanceComposition` before calling `TryGetNestedInstance`, in two places. `PublishWarning` calls `_eventPublisher.Publish` with `typeof(object)` as the sender type and a freshly built `ShowNotificationEventArgs` carrying the message and `NotificationLevel.Warning`. The same publish pattern sits in `ConstructionClonedInstanceValidator`, and the same cast sits in `ConstructionInsertionRules`. Probably the lookup is an explicit interface implementation on the concrete instance type, which is why every caller casts.

I plan to expose `TryGetNestedInstance` so callers can invoke it directly on the instance. I also plan to add a `PublishNotification(message, level)` helper on the publisher that wraps the `typeof(object)` plus `ShowNotificationEventArgs` call. One helper keeps the sender type and argument shape consistent, instead of copying them into each caller. The call sites outside this file need the same update, and other places that cast or publish this way still need a look. A test should pin down that a warning still reaches subscribers as a `ShowNotificationEventArgs` with the same message and level. It should also check that the direct lookup returns the same nested instance as the cast did.